The UnitsType enum has piled up many alias spellings for the same unit, such as Decibel10, POWER_RATIO_DB, Level and TIME_SEC. Unit handling and display names become ambiguous. I want one canonical name per unit, with every caller using it and conversions behaving exactly as before.

This converter turns dB per division into a unitless value and back. It checks for UnitsType.Decibel10 and UnitsType.Unitless. Decibel10 is an alias declared as equal to dB, and Unitless is probably an alias of None, declared in the part of the enum I am trimming. Aliases with the same numeric value make the enum's own ToString pick an arbitrary member name. That is why the empty-value display in the server value class needs to go through AttributedEnum.ToString instead. Once the aliases are gone, this file no longer compiles until it uses the canonical members dB and None.

Because the aliases share values with the canonical members, the comparisons match exactly the same inputs as before. Only the spelling changes; the rounding and integer-division logic and the zero guard stay as they are. The same rename has to be applied everywhere else: TIME_SEC becomes s, DIMENSIONLESS becomes Sym, POWER_RATIO_DBC becomes dBc, and Level becomes dBm. A test should pin the dB→None mapping, for example 3 dB/div giving 33, plus the negative branch and the x == 0 path of the reverse direction.